When a purchase order receipt is sent to MYOB, the order's MYOB log does not record how many were received. The synch screen shows "3 x item from supplier" while it runs, but the log keeps only the item's description and the cost. Anyone checking later what went to MYOB for an order cannot see the quantity. Each sent receipt should appear under its order in the MYOB log with both its item and its quantity. The MYOB tests should also cover this, and cover the removal screen's delivery docket and its offer to invoice in MYOB.

In the purchase order branch of frmMYOBSynch, each received line is handled in turn. The code runs cmdPurchase, marks the received item as sent through ReceivedSentToMYOB, and writes a row through clsDbiMYOBLogging.Insert. The description passed to that row is only dr("ItemDescription"). The amount is the cost times ReceivedQuantity, so the quantity goes into the total but is never stored. AddLine shows the quantity on screen, and the persisted log loses it. A log row therefore cannot tell "3 of this item" apart from "1 of this item at three times the price".

I'll put the quantity into the logged description as ReceivedQuantity, then " X ", then ItemDescription. The alternative is a quantity field on the logging row. That would change clsDbiMYOBLogging.Insert, its table, and every caller that logs sales and other kinds. For one missing number, the cost is high. The order's MYOB log screen, frmMYOBPurchaseOrder, probably already splits a description in this "quantity X item" shape into an Item column and a Quantity column. I still need to check how it parses before relying on it. If it does, this form matches what it expects. The uppercase X with spaces is intentional, and it differs from the lowercase x in the on-screen AddLine text.

There are edge cases. An item description that itself contains " X " could confuse a split that is not anchored to the first separator, so I'll confirm the reader splits only once. ReceivedQuantity goes through ToString. For whole quantities that gives a plain integer, which the reader can parse. Log rows written before this change have no quantity prefix. They will probably show oddly or with a blank quantity, and I'll leave those rows as they are.

The test fixture's header also needs updating. It should say it now covers invoicing a removal and the purchase orders' log, besides the existing card, job invoice and receipts coverage.

The first new test drives frmUserRemoveItems through two removals of 2 from a stock of 10: one against a job, then one as a cash sale with an empty job. The item is priced with clsDbiItemPrice.Insert, and each removal is queued with clsDbiRemoveItem.Insert before btnRemove is clicked. Dialogs.During handles each window as it appears. For a frmDeliveryDocket, it records lblJobDescription. For a frmMYOBSynch, it waits until btnClose is enabled. Any other window is answered Yes for the job and No for the cash sale. The test should pin down several things. The only message box is "Export To MYOB: Do you want to create invoices in MYOB?" each time. The dockets read "Description : Job " plus the job number, and then "Description : ". The stand-in's Sales table holds exactly one row for the item, for Harbour Constructions, with quantity 2. Stock ends at 6, so both removals deduct even though only one is invoiced.

The second test creates an order for Allied Hardware Supplies with a line of 3 and receives all 3. It then runs frmMYOBSynch for "Purchase Order" as a dialog and closes it once btnClose is enabled. Next it sets gPurchaseOrderID and opens frmMYOBPurchaseOrder. The child table of the grid's DataSet should hold one line, with Item equal to "Test item " plus the item number and Quantity equal to 3. Both tests need an STA apartment because they show forms. Neither asserts on timing, only on the data each form leaves behind.